The trench-comparison diagnostic builds two trench summaries (split by sections and not) through a static helper on the Commands partial class that needs the database, transaction and log passed on every call. Moving that helper should leave the diagnostic's log output unchanged.

Today the comparison calls BuildTrenchSummary twice, once with bySections true and once with false, each time passing db, tr and log. It gets back a private TrenchSummary with Lines (one text line per segment) and Points, keyed by trench and stations with integer cable counts. Plan warnings go to the shared log, tagged by mode. The same static helpers that thread db, transaction and log by hand are being regrouped across Commands, and this helper and its summary class are being removed from their file. So I need to rebind these call sites to the helper's new home rather than keep the old signature.

I create one holder for the active transaction and one state value carrying db and log. I pass that state by ref to both calls, so warnings from both passes still land in the same log. The result becomes a named tuple of Lines and Points, where Points now maps string to string. The later code that reads Points probably needs a look for that type change. The padding loop still runs to Math.Max of the two line counts. A test should pin the log output for a drawing where the two modes yield different segment counts, so one side gets padded.